The application view is spelled several different ways: one layout as Canvas, CanvasView or FloorPlan, the other as PanelView or Legacy. Code that checks the view can therefore disagree about which layout is active. Each layout should have one name, so the content region, menus, dialogs and palette all agree on the current layout.

Today LoadContent checks CurrentApplicationView against ApplicationView.Canvas. It loads CanvasContentViewComposer under "CanvasContentView" only in that case; any other value gets ClassicContentViewComposer under "ClassicContentView". The switch command sets CanvasView, though, and the common view model tests for FloorPlan. So the value the switch assigns may never match here, and the canvas layout would not load. The cause is a set of aliases for one concept. I am settling on GraphicalView and ListView rather than adding more aliases to the comparisons, because one name per layout removes the mismatch at its source.

In this method I only change the compared value and the example comment. The fall-through stays as it is, so anything other than GraphicalView still gets the classic composer. The same swap is needed in the sibling LoadContent, the switch and can-execute logic, the ListView default and default preference, the palette reset, the dialog style and the message display. Stored preference values written under the old names probably need a look. A test should pin that GraphicalView loads CanvasContentViewComposer and ListView loads ClassicContentViewComposer.